When an order is created, it does not record which supplier each goods line belongs to. It also does not keep the pre-adjustment amounts for the order and its goods. Later queries that join goods to suppliers find nothing, and price adjustments and refund-limit checks have no original figures to compare against. New orders should store this data at creation.

Order creation groups the cart lines by supplier and builds one order per group. That order gets TotalPayMoney set to orderPayMoney, and each goods row copies prices, NormalAmount and MarketingAmount from the line. The supplier key of the group is never copied onto the goods row, though. Queries elsewhere probably join order goods to suppliers on goods.SupplierId and would come back empty. The order also stores no AdjustBeforeMoney, and the goods store neither AdjustBeforeMoney nor MarketingBeforeAmount. Any later price change or marketing recalculation would overwrite the only copy of the original amounts.

I plan to fill these fields when the records are built. SupplierId comes from supplierLines.Key. The order's AdjustBeforeMoney takes orderPayMoney. On each goods row, AdjustBeforeMoney takes line.ActualPrice and MarketingBeforeAmount takes line.MarketingAmount. I could work these values out later from other data, but snapshotting them at creation is simpler and stays fixed. A test should create an order across two suppliers and check that each goods row carries its own supplier and that the before-values equal the values from creation.